The join pipeline that combines summary, procedure and reimbursement records uses helper names such as ReadEntryBd, ReadFirstAdSp, PairWithK, IsVnSjMatch and ReadOutputK85. These names do not say which field each helper reads or what each filter checks, so a reviewer cannot tell from the query whether a join keys on Sequence or Amount. I want every helper to be named after the member it reads or the condition it tests, and the comments to match. The output records and their order must stay exactly the same.

The query methods chain several joins. First, summaries are joined to procedure entries on the summary id and the entry's Sequence. Next, entries are joined by Sequence to code groups, and the flattened rows are joined to reimbursement items on Amount. Then items are joined by Amount to procedures by Sequence, and only pairs where Total equals Severity are kept. The result is joined to summaries on Sequence and sorted by one key and then a second. Each key is read through a small private helper, but the names (Bd, AdSp, Ao, K85, Kjl3, VnSj) hide what is read. The helper bodies do make it clear: ReadEntryBd, ReadEntryBdKey and ReadBd return record.Sequence, ReadFirstAdSp and ReadAdSpKey return record.Amount, and ReadKjl3Key returns Modifier. That is the whole problem. The logic is fine, but it cannot be read.

I'll rename each helper after its member: ReadEntrySequence, ReadItemAmount, ReadAmountKey, ReadProcedureSequence, ReadSummarySequence, ReadModifierKey, PairWithProcedure and IsTotalSeverityMatch. I'll also update the call sites and the doc comment that lists which readers share the Amount member. I also considered merging the duplicate Sequence and Amount readers into one each. I'm holding off on that because keeping one selector per join keeps this change a pure rename, and merging can be judged separately. ReadOutputK85 and ReadOutputAdSp need a check of their bodies before I name them for Sequence and Amount. The sort comment already names those as the keys whose ties keep join order, so I'll reword it to match.

The other edits are mechanical. I need to fix the method-group reference passed to group.Max in the code-group builder and make sure no new name clashes with an existing overload in the class. I also need to search the project for any other callers of the old names, although being private they are probably local to this class.

Behaviour must not change, so a test should run the pipeline on a fixture and compare mainRecords field by field and in order with the current output. The fixture should include rows that tie on both sort keys, to confirm that the stable OrderBy/ThenBy keeps join order. It should also include a code group with several Modifier values, so the culture-sensitive string Max still picks the same one.